The profile, profile-properties and resource-relationship classes expose a large number of public get/set properties. Each one only wraps an internal field, and nothing in the library or its known consumers appears to need them. Examples are the slopes and radii on the I, T, U, Z and L shapes, the trapezium dimensions, most structural section values, and the Name, Description and Label pairs. They widen the API we have to keep stable and document. Please trim the public surface down to what is actually used. Reading, writing and duplicating these entities must behave exactly as before.

Each of these classes keeps its real state in internal fields: mRoundingRadius, mSemiAxis1 and mSemiAxis2, the mDepth/mFlangeWidth/... groups on the shape profiles, the mValues array on IfcStructuralProfileProperties, and mName/mDescription on IfcResourceLevelRelationship. Alongside those fields sits a public property that does nothing but read or assign the field. Some string ones, such as Label, Name and Description, also turn null into "". The duplicate constructors I can see copy fields directly, for example mRoundingRadius = p.mRoundingRadius, mValues cloned, and mName = r.mName. Some go through Dimensions = p.Dimensions instead. So cloning does not depend on the wrappers I want to drop.

The problem is surface area, not behaviour. Every wrapper is a promise to outside callers, and most of these appear to have no caller at all. Some are also oddly partial. IfcProfileProperties, for instance, exposes MomentOfInertiaYZ through value/setValue while the structural class exposes a different subset. I'd rather keep only the accessors that something uses. The rest stay reachable internally through the fields.

I could mark them Obsolete or make them internal instead of deleting them. Obsolete keeps the maintenance cost and just adds warnings. Making them internal keeps dead code around, because code inside the assembly already uses the m-fields. Deleting is the cleanest option, but only if every reference is gone. Before removing each one I will search the whole project, including parsers, STEP writers and the sibling partial files, for uses of the property name. The same pruning is happening in the representation, property, time-series and text files. The internal string indexer on the property set goes too, so I need to confirm nothing looks properties up through it.

There are a few edge cases. NamedObjectIfc loses its Name member and becomes an empty marker interface. Any code that reads Name through that interface will break, so those call sites need a look. Classes like IfcProperty and IfcPropertySet keep their own Name, and IfcProperty's constructor still assigns Name = name, so that path is unaffected. On IfcResourceConstraintRelationship, the public RelatedResourceObjects and RelatingConstraint go away, but the internal Related override still returns mRelatedResourceObjects. Whatever base-class logic uses Related keeps working. The null-to-"" coercion on Label, Name and Description disappears along with the setters. The fields still initialise to "", so the parser and the duplicate constructors are now the only things that write them. I should check that it does not store null. For the shape profiles I also have to check that the Dimensions property, which the duplicate constructors rely on, does not itself go through the removed properties.

The accessors that remain are unchanged, for example FilletRadius, CrossSectionArea and the MomentOfInertiaY/Z pair. StepClassName on the profile-properties class is untouched, so serialisation naming is the same.

For tests, I want round-trip coverage. Read a STEP file that contains rounded-rectangle, ellipse, I, asymmetric-I, L, T, U, Z and trapezium profiles, composite and derived profiles, general and structural profile properties, and resource-approval and constraint relationships. Write it back and compare the text exactly. That pins down that field values still flow in and out. A duplication test should copy each of these entities into a fresh DatabaseIfc and check that the written form matches the source, including slopes and the NaN-default optional values. A compile-level check across the solution also matters, because it is the real proof that no consumer still referenced a removed member.